The default folder for new files is the user's Documents folder, but some systems, such as Linux setups, have no Documents folder, so the default points at a missing or empty path. When Documents is unavailable, new files should default to the user's home folder.

Right now NewPath starts from Environment.GetFolderPath(SpecialFolder.MyDocuments) with no check. On platforms or accounts without a Documents folder, that call can return a path that doesn't exist, or an empty string. The new-file flow then probably starts in a bad location or fails. I want the default to fall back to SpecialFolder.UserProfile whenever the Documents path isn't an existing directory.

I'll put the logic in a small private static helper and use it as NewPath's initializer, rather than doing the check inline. Directory.Exists returns false for an empty string, so the empty case is covered by the same test. This only affects the default value. A NewPath deserialized from saved settings is probably kept as stored, though that is worth confirming. Whether the call sites of NewPath need their own existence check still needs a look. A test should cover both cases: when Documents exists it is used, and when it is missing or empty the home folder is used.